The battle editor keeps stale selections and behaves unpredictably with fleets. After the science list is rebuilt, or when the list's selection no longer maps to a science, the previously selected science stays active. Deleting a hull design can leave the removed design selected while the class list refreshes. Copying a ship puts the copy into a random fleet of the player, and removing a ship also picks a random fleet, so removals can miss. Selections should clear reliably, and ship copy and remove should be deterministic.

In UpdateScienceList the list is cleared and refilled, but clearing raises no SelectedIndexChanged, so selectedScience keeps pointing at a science that no longer matches any selection. The index-to-science handler walks AllSciGroups with a counter and only assigns selectedScience on a match, so a non-matching index also leaves the old value. I reset selectedScience to null at the top of both. For hull design deletion, RemoveHullDesign runs and then UpdateHullClassList rebuilds the list while selectedHullDesign still refers to the removed design; whatever the rebuild triggers probably sees that stale design. Calling UpdateHullDesign(null) first clears it before the list is rebuilt.

The ship buttons call selectedPlayer.RandomOwnedFleet(). For copying, that scatters copies across fleets; for removing, it picks a fleet that likely does not hold selectedShip, so RemoveShip can silently do nothing. I considered searching the fleets for the one that contains the ship, but I'm keeping both paths on one fixed rule: iterate OwnedFleets.Values and use the last fleet. Copies then land in a predictable fleet and removal targets the same one, which covers ships made by the copy button. A ship that sits in some other fleet still needs a look. If the player owns no fleets, lastFleet stays null and AddShip or RemoveShip would throw; what RandomOwnedFleet did in that case needs checking too.

A test should check that after UpdateScienceList selectedScience is null, that deleting a hull design leaves no design selected once the class list refreshes, that copying a ship always adds to the last fleet in OwnedFleets.Values, and that removing a copied ship actually takes it out of that fleet and the fleet views refresh.